When a returning user logs in, the season event's popup and the pin-to-top offer can now appear in the login chain, and a free-coin link from an opened push can show its coins at login. The test harness cannot build or drive these popups, so the login flow cannot be exercised end to end. It should be able to.

The harness keeps two tables of strings. The first maps popup prefab names to the behaviour each prefab carries, such as the five-day popups with PopupFDMBehaviour and PopupFDMCollectBehaviour. The second lists each behaviour's serialized fields and their component types. A popup the game asks for only builds if its prefab name appears in the first table. Its fields are wired only if the behaviour appears in the second. Today neither table knows the season event or pin-to-top popups, and the second has no entry for PopupFreeCoinBehaviour. I add "PopupSeasonEvent_s1" for the s1 season variant and "PopupPinToTop", which carries only the base PopupBehaviour. I also add field lists for PopupSeasonEventBehaviour (_TxtExpireTime) and PopupFreeCoinBehaviour (the boomplier, total and base coin texts).

The free-coin popup's prefab name still needs a look, since I am not sure the first table already covers it. Other seasons will need their own prefab entries later. The login test should close each popup in turn and check the order: welcome back (whose test bonus is now twice WelcomeBackBonus), then season event, pin-to-top, and booster expired. Coins should stay unchanged after the welcome-back bonus. A second test should check that a push carrying a free-coin token shows its coins and is credited on the server.